The run-length compression code for images in the drawing namespace is hard to read because of placeholder local names such as indexByte2, final2, ret2, pamPtr, pamPtr2 and pamPtr3. Anyone checking the encoder's final word or the unsafe decoding loop in CopyToPointer has to reconstruct what each variable means. Please give these locals names that say what they hold. Behaviour must stay exactly the same: identical compressed output, identical decoded pixels, and no change to the public surface.

The encoder ends by writing one last word into retWords. That word packs the colour's position in colorIndex, shifted left by 0x10 minus _indexShift, plus the pixel count. The encoder then copies count times two bytes into a new array and returns it. CopyToPointer pins _compressedBytes and _colorIndex and walks the compressed data as ushorts. For each word it masks out the run length with _countFilter and looks up the colour through the top bits, shifted by 16 minus _indexShift. It then fills output up to that run end, clamped to outputEnd. Nothing here is broken. The problem is that names like pamPtr, pamPtr2 and pamPtr3 hide which pointer is the byte base, which is the moving cursor, and which is the end bound. The suffixed names in the encoder hide that they belong to the final run.

I'll rename only, not restructure. The encoder's temporaries become lastIndexByte and lastWord, and the trimmed copy becomes trimmedBytes. In the decoder the pinned base becomes compressedPtr, the cursor becomes word, and the end pointer becomes wordsEnd. These match the existing output and outputEnd pair. I'm tempted to also rewrite the loop or the do/while, but I'll leave it alone. The do/while always writes at least one pixel, even for a zero count. Changing that would alter output, and this is meant to be a naming pass only.

All the renamed identifiers are locals, so no other code needs updating. A test should round-trip a few images through compression and CopyToPointer. It should confirm the byte arrays and decoded pixels match what the current build produces, including a zero-length run and data that would run past Width times Height.